Skyline and horizon tuning in PlanetaryVisualCapture is scattered as bare magic numbers. These include the authored-skyline culling distance, the cache byte budgets, the per-capture region build quota and the rail origin lift. That makes the values hard to find, keep consistent and adjust. They should live as named, shared values, and behavior should not change.

Right now `clp` rejects an authored skyline building when the nearest point of its box, clamped from `original`, is farther than a hard-coded 1152 units. It also has a 192-unit near bypass and a cone test against `forward`. The same file family repeats other literals. The constructor passes 64 MiB and 32 MiB budgets. The part-horizon quota is checked as "2" in several places, and the rail piece lift is 0.196. When a value is duplicated, someone can tune one copy and miss the others.

I'm swapping 1152 for a named `AuthoredSkylineDistance` and keeping the squared comparison, so the result stays identical as long as the constant equals 1152. I leave the 192 bypass and the cone logic alone. The two `radius * …` search-radius expressions go back to the literal 24, because tying them to `NearBacklogForFullQuota` couples unrelated meanings. Comments that mention "two regions" should still hold. A test should check that a building at exactly 1152 passes and one just beyond it is culled.